Legacy Daltalix 1.0 antenna positioner drivers can't be used: wrapping one for the Elvadex side ends in "Unsupported device type". Drivers that are marked to be ignored are still picked up during driver discovery. Positioners should load and be wrapped like the other legacy device types, and ignored drivers should stay out.

The discovery loop counts a type as a usable legacy driver when it carries Daltalix10DriverAttribute (inherited allowed) and derives from Daltalix10DeviceDriver. It never checks Daltalix.Hardware.Common.IgnoreDriverAttribute, so a driver marked as ignored still gets loaded. The wrapper factory compares the resolved type `left` against a chain of known base types such as AntennaMastDriver. AntennaPositionerDriverFixPositions is not in that chain, so a positioner falls through to the exception.

I'll add IgnoreDriverAttribute, inherited included, to the attribute test, so it stays inside the existing non-short-circuit `&` with isDriver. I'll add one more branch to the factory that returns Daltalix10AntennaPositionerDriverWrapper. The positioner base needs a constructor that takes a driver, and its lock field has to be initialised, otherwise Stop would lock on null. Stop also becomes an override. Tests should cover both cases: an ignored type is skipped, and a positioner driver comes back wrapped and does not throw.